Each integration test class that creates database rows keeps its own list of undo actions and its own backwards loop in Dispose to replay them. The same few lines are copied into every such class, and keyed deletes are written out by hand each time. I'd like one shared way for a test to record what it made and have it undone at the end, latest first, with no change to how these tests clean up. That keeps the clean-up order consistent across the suite and gives later tests a simpler way to register deletes by table and key.

Right now this test class, like several others in the suite, holds a readonly List<Action> named undo. Each test appends lambdas to it as it creates rows: task register rows, user projects with their tasks and mails, ticket types and sub types, plan and benefit rows, tickets. Dispose walks the list from undo.Count - 1 down to 0 so the last thing made is removed first. The same field, loop and doc comment appear in the other classes, and some of them wrap the list in small helpers such as AtEnd or Made.

The need is the repetition, not a bug. Every class restates the reverse loop. Tests that only want "delete from this table where these columns equal these values" have to spell out the SQL and the OracleParameter objects each time. I want a shared clean-up object for the test project. It holds the steps, runs them latest first, and also takes a table plus a column, value, column, value key, which it turns into a parameterised delete.

That decides the method names. The keyed form is the one I expect new tests to use most, so it gets Add(table, params object[] key). The existing lambda steps therefore need a different name, and Then(Action) fits: "and then undo this". I could move every lambda here over to the keyed Add. But many of these steps are not a single keyed delete. Some loop over several tables that share a project_id or document_no. One guards on a literal description = 'ct plan'. One deletes two tables in a set order. The mail step loops over names and tables. Moving those over is a separate and riskier job, so in this class each undo.Add(lambda) just becomes undo.Then(lambda) with the body untouched, and Dispose becomes undo.Run().

The order has to hold. Run should go through the steps in reverse without changing the list, so Enumerable.Reverse is the right call rather than List<T>.Reverse, which reverses in place and returns nothing. Failure behaves as before: the old loop stopped at the first exception, and a plain foreach calling each step does too. Two things in this class depend only on when steps are registered. The ticket type step is registered before the save, so it runs even if the save fails, and then deletes nothing. The plan and benefit steps are registered only when the conditional insert reports one row. Both stay the same, because Then appends exactly where Add did. The lambdas capture values such as id, projectId and docNo that are set before registration, so closure capture is unchanged as well.

The other test classes need the same change: the field type, Dispose, and each undo.Add(lambda) call, including the ones inside AtEnd and Made. Since Add now has a different signature on the new type, any lambda call site I miss probably fails to compile rather than passing silently. That helps me find them all. The new type should be internal to the test project and sit in the same namespace as these classes.

For verification, the whole suite should build, and these tests should still leave no rows behind: register, project, ticket type and ticket rows should all be gone after Dispose. A small check on the shared class itself would pin down the order. Register three steps that each write their index to a list, call Run, and expect the indices in reverse. It would also be worth checking that Run leaves the recorded steps in their original order.